In the swap-curve and func option code, the loop variables that build output records have vague names such as `out1`, `maturity` and `i`. These names hide what each value holds and make the mapping code harder to read and review. Rename them so the purpose of each is obvious, with no change in behaviour.

This method walks `resp.Body` and builds a `SwapDataOut` for each entry. It copies `MATURITY` and takes `Points` from `BID` when `isBid` is set and from `ASK` otherwise, using 0 when the value is null. Each record then goes into `outs`. The variable is called `out1`, which says nothing, and the numeric suffix suggests there might be an `out2` somewhere. Another swap-curve builder names the same kind of object `maturity`, which clashes with its `Maturity` property and with the `maturities` array. I'm renaming both to `dataOut` so the two builders read the same way.

In the func code, the foreach variable `i` looks like an index but is really a reply record, so it becomes `reply`. These are pure local renames. The logic, null handling, branch order and return values all stay exactly as they are. A test should only confirm that the bid/ask selection and the 0 fallback still produce the same lists as before.